The navigation timeline code no longer builds against the current data model library. The entity comparer and the waveform region lookup are reached in ways the library no longer offers, and the name TimeInterval is now ambiguous in this file. The file should compile again without any change in behaviour. The case's primary report must still come first and its secondary reports must follow in comparer order. The waveform options must still list one entry per report and available region.

Today the file imports ObroRo.CodeStatDataModel.BusinessLogic.EntityComparer as though it were a namespace and orders secondary reports with ReportComparer.Default. It also calls GetAvailableRegions as an extension on each device episode reference value. In the data model the file now builds against, EntityComparer is probably a static class that exposes ReportComparer as a ready comparer instance, with no Default. Region lookup probably sits on WaveformHelper as a static method and is no longer an extension. Another file makes the same kind of move, switching UnitConverter to a using static import, which points to a library-wide reshaping and not a quirk local to this file.

The smallest fix is to follow that shape. I import EntityComparer with using static and pass ReportComparer straight to OrderBy. I call WaveformHelper.GetAvailableRegions(x.Value.Value) in place of the extension call. I also add an alias that pins TimeInterval to ObroRo.CodeStatDataModel.TimeInterval. Some of the imported namespaces probably declare a TimeInterval type too, and sibling view models take the same alias. I could write a local extension wrapper instead, but that would hide the real API and spread a shim for one call.

The ordering must not change. The primary report stays first, and the secondary reports are sorted by the same comparer. Each WaveformId still pairs the report key with its region, so duplicate regions across reports still get DPRId labels. Whether the static GetAvailableRegions returns the same set as the old extension still needs a look. A test should check the option order and labels for a case whose reports share a region.